The bag tile code is hard to read because its local variable names do not match their meaning. In the cross-highlight, fill and free-space checks, `x` holds the row and `y` the column. In the shader window update, `firstRow` is really an int index into `FilledTiles`. Other names such as `left1`, `intOffset` and `wood` say nothing useful. This has already made the bit arithmetic easy to misread. I want the names to say what each value is, so the grid maths can be checked at a glance. Behaviour must not change.

The shader window update divides `rowIndex` by `RowsCountPerInt` and stores the result in `last`. It then picks either that value or `MaxInts - 7` and calls it `firstRow`. That value indexes `FilledTiles` and is multiplied by `RowsCountPerInt` to get `_StartY`, so it is an int index, not a row. The comment above it says the same, since it talks about sending seven ints starting at the int that holds `rowIndex`. I rename these to `rowInt` and `firstInt`, and I update the comment's "firstRow + 6" to match.

The cross-highlight method and the fill method split `startCellIndex` into `x = index / CellsCountPerRow` and `y = index % CellsCountPerRow`, and the check method does the same split with `>> 3` and `& 7`. That makes `x` the row and `y` the column. Yet `xCross` is limited by `CellsCountPerRow - y` and `yCross` by `MaxRows - x`, so the "x axis" size is bounded by the column variable called `y`. The mismatch is the whole problem. I rename the values to `row` and `column` and keep `xCross`/`yCross`, because those already mean horizontal and vertical extent. The same applies to the nested loops that build `crossedTiles`: `xx` walks rows up to `yCross` and `yy` walks columns up to `xCross`. These become `crossRow` and `crossColumn`, and the mask comment says "crossRow counts rows".

In the fill and check methods, `left1` is the number of rows left in the current int after `offset`, so it becomes `rowsLeftInInt`. `intOffset` is not an offset at all but the count of ints touched (1 or 2), so it becomes `intCount`. In the free-space check, `wood` is just the bit position `bitIndex + k`, so it becomes `bit`, and the redundant parentheses go. I considered also rewriting the check method's `startCellIndex >> 3` and `& 7` as division and modulo by `CellsCountPerRow` to match the others. I leave that alone. It is a separate question whether those constants agree, and this work should stay a pure rename with no chance of changing results.

Every rename is local to its method, so nothing outside the file should be affected. I still want a quick search to confirm no identifier named `x`, `y`, `last` or `firstRow` is used further down in the same scopes under the old name. The code uses `LockedIndex` when computing `isBottom`, and that comparison must read `row + yCross <= LockedIndex` with the same operands as before. The Chinese comments describe the maths rather than the names, so they can stay as they are.

Edge cases are the ones the existing comments already document, and they must hold exactly as before. The first is the window pin from row 72 on, where `firstInt` becomes `MaxInts - 7` so `firstInt + 6` stays within the 30 ints. The second is a cross that spills over an int boundary, where `intCount` is 2 and `rows` splits `yCross` across the two ints. The third is a cross clipped at the right edge or the bottom by the `Mathf.Min` limits.

Tests should pin the current outputs so the rename is shown to change nothing. The comments give concrete values to use. `rowIndex` 10 should set `_StartY` to 9 and send ints 3 to 9. A two-column by three-row cross should produce the mask 0x333. Cell 19 with the bottom flag should send 65555. A fill that spans two ints should set the same `FilledTiles` bits as before, and the free-space check should return false on the first occupied bit and true on an empty area.